If the program is closed while it is still loading, the managers never get created. The rest of the form setup then runs anyway, and the close handler tries to shut down and save with managers that do not exist. Startup should stop cleanly, and closing should do nothing in that case.

Form setup currently calls InitializeManagers and then goes straight on. It adjusts registered templates when mAppSpecialization is set and does the rest of the layout work. MainForm_Closed, once the licence reports itself valid, saves layout, shuts down the managers and saves settings. If the user closes during loading, InitializeManagers can probably return without creating mDocManager, mExtensionManager, mProcessManager or mBrixManager. Both paths then touch null references. I don't want to guard every later use. Instead I check right after InitializeManagers whether any of the four is null, and if so call Application.Exit and return.

Because of that early return, the closed handler can also run on a form that was never fully set up. So it needs the same four-way check at its top, returning before the licence check and all saving. Checking all four, not only mDocManager, covers a partial initialisation. A test should close during loading and confirm that no exception occurs and no settings or layout get written. A normal close should still save as before. How InitializeManagers comes to leave the managers null still needs a look.